The clean-cut parser depends on the diagonal-cuts code only for shared face and plane helpers. Those helpers should live somewhere common, so clean cuts no longer lean on diagonal-cut code while parsing results stay the same.

Today this clean-cut file imports the DiagonalCuts namespace. The likely reason is that general helpers sit there: grouping faces by normal, checking faces against the position plane, and finding opposite or side planes. Nothing in a clean cut is diagonal, so the dependency is only a convenience, and it probably ties the two cut families together. I am moving those helpers into the shared Cuts extensions class, next to DistanceFromStart, and putting the recognition tests into a common utilities class. That lets this file drop the DiagonalCuts import and its sibling parsers drop the DiagonalCuts and Checks imports. Once the file no longer gets them indirectly, the helpers it still calls from RalnoDor.Geometry.Extensions need that import directly.

I could keep the import and just add the new one, but that leaves the coupling in place. The helpers keep the same meaning, so the call sites here should not need new logic. I still need to check each call that resolved through DiagonalCuts and confirm it finds the same signature in its new home. Any overload that was not moved would turn into a build error or, worse, bind to a different method. Sibling parsers need the same cleanup. A test should parse known clean-cut elements before and after the move and confirm that the cut types and measurements are identical.